When a call ends, or the five-second timeout fires, the call window is only hidden. It stays alive in the background with its embedded web view and resources still held. The window should actually close in both cases, so that ended calls do not leave hidden forms behind.

Right now the form sets up `tmrTimeOut` disabled, with an `Interval` of 5000 ms. When it ticks, `wbTimeOut` disables the timer and calls `this.Hide()`. The title handler does the same when the web page's title reads "ENDED". Hiding keeps the form instance alive, and with it the WebView2 and whatever else it holds. Each call therefore probably leaves a hidden window behind unless something else disposes it. I'm replacing `Hide()` with `Close()` in both places and updating the constructor comment to say "closes", so closing releases the form.

Before doing that, I still need to check how callers open this form. If some code reuses one instance and calls `Show()` on it again, closing would dispose it and break that reuse. With `ShowDialog` the form isn't disposed automatically on close, so the caller's handling needs a look too. Any `FormClosing` logic, or code that now runs on close but didn't run on hide, should be checked as well. A test should confirm that after the "ENDED" title, or after the timeout elapses, the form is closed and not merely invisible.